In the ball release scene, the ball-purchase confirmation dialog's open and close coroutines do not stop when an animation is already running. A tap during a tween reopens or recloses the dialog over the running tween. Both coroutines should do nothing while an animation is in progress.

BallBuyCheckDialogOpen and BallBuyCheckDialogClose each begin with a check on iTweenAnimationFlg. The check is meant to reject a second call while a tween is running. Right now the guard does `yield return null`, which only waits one frame and then falls through to the rest of the coroutine. So the open path still activates m_BallBuyCheckDialog and m_TouchBlockObject. The close path still sets iTweenAnimationFlg to true and starts its tween. Overlapping tweens and a flag left in the wrong state are the likely result.

Using `yield break` ends the coroutine at once, which is what the guard clearly intends. I'd rather keep the flag-based early exit than add a separate lock or wait loop, because waiting could queue up stale requests. Callers should need no changes. A test should start one open or close, then call either coroutine again while the flag is set, and check that the dialog state and flag do not change.